When a purchase fails, for example because billing is unavailable on the device, the alert shows a bare product id such as "ad_free" instead of a readable explanation. Users should see a clear message saying what went wrong and that no payment was taken. The upgrades list should also show the starter pack's price.

In the Android billing service, the OnProductPurchasedError handler treats its second argument as a sku. The private ToException maps each ResponseCode to a typed exception built from that sku, so whatever the UI displays is only the product id. The UI test confirms this: tapping the third price button brings up a message reading just "ad_free". I mean to treat the second argument as a message and hand the code and message to a shared ExceptionConverter.ConvertCodeToExeption. Then the Android-specific switch can go, instead of patching its messages where it sits. Whether the handler's event signature really carries a message now, and whether the converter keeps the same exception types for each code, both still need a look.

The test should pin the exact user-facing text, "Billing is unavailable on this device: no payment was taken.". It should also pin that after the OK tap, inventory.HasAdFreeVersion() is still false. In addition, I'll assert the starter pack's "€3.99" price button in the upgrades list, since the test currently checks only the other products' prices.